Sweeping a three-star mission goes wrong the first time a result panel is opened in a session. The one-sweep and ten-sweep panels are shown without the sweep data handed to them, and a panel built just then has not finished loading its tables, so the ten-sweep panel can come up without its rows. Both panels should show every result, including the gold from each sweep, on the first open as well as later ones. The game tests should cover the ten-sweep path, with missing tickets paid for, and should pass whatever state earlier runs left behind.

The sweep test now only checks the single sweep. It wins the first mission if needed, opens 10001, sweeps once, checks the one result and the 6 stamina spent, and hides the result panel straight away. It then checks that the ten-sweep button on that mission is refused for lack of stamina and that a sweep of 10003 is refused by the server. The ten-sweep result panel is never opened in a test. That is the path that breaks, so nothing has caught it.

The cause is in how the logic shows these panels. It builds a modal, auto-closing show argument for IdUIWipeOutOnce and IdUIWipeOutTenth but never sets its obj, so the panel has no data of its own. A panel made for the first time asks for its tables as it starts. Showing it in the same frame runs ahead of those answers. I will set showarg.obj to LJUIDataMap.Instance in both places. In the panel manager's ShowPanel, when the panel was only just created, its logic is the plain LJUILogic and the argument carries an LJUIData, I will send the show message again instead of showing now. It then lands on the next frame, after the tables have come back. I keep the check this narrow so that panels with their own logic, and panels already open, behave as they do now. It is probably worth checking that no other plain-logic panel gets an LJUIData through obj and relies on being shown at once.

The extra frame has a cost for the tests. The result panel may still be locked when the test hides it, so after the single sweep I will wait for LJUIDataMap.Instance.canHide before hiding IdUIWipeOutOnce. The ten-sweep check waits the same way, for both the stamina and canHide, before hiding its panel.

For the new case I need a three-star mission cheap enough to sweep ten times. Mission 10002 fits, and it only becomes sweepable once the player has moved past it. So the sweep test has to win through to 10004 the way the lose test already does. I will move the open-10002, win, quit and back-to-city sequence into a WinSecond helper and call it from both tests. The ten-sweep step opens 10002, taps the ten-sweep button and expects the ticket dialog. It confirms with LJUIButtonOk and then waits for exactly ten LJUILabelGold1 labels reading "+100" in the shown LJUIPanelWipeOutTenth. It also checks that stamina fell by 20. This adds a sweep request, so the later 10003 check has to expect a count of 3, not 2.

The fight test has a fragile assumption of its own. It expects the star label to read "3/9" after the first win, but it can also run after other tests have already earned stars. I will read the current count from LJUILabelStarValue before the fight. I add 3 only if 10002 is not yet open, which is what a first win of 10001 would grant. The wait then compares against that number over 9. Since the test probably cannot be sure it runs first, this keeps it correct either way.

What the tests need to pin down is that the first show of the ten-sweep panel shows all ten results, which the "+100" count guards. Stamina and the number of sweep requests must match the work done. The single-sweep check must still find exactly one entry in sweepResults.